In the code that parses the command-server enumeration response, the local variable passed to CmdServerEnumParser is called `subscriptions` and carries a "Subscriptions" comment. The value is really the number of fields per item, mask and data. The wanted outcome is a name and comment that say this, so readers don't misread how the response is split.

Right now the code cuts the response after the command marker using ccIndex plus ccLength. It then sets a local `subscriptions` to 2 and passes it, together with ';' and '\t' as separators, into the CmdServerEnumParser constructor. The parser's ItemFound callback is wired to ItemFound. The name and the "Subscriptions: 2 values" comment imply two subscriptions. What the 2 actually means is that each parsed item has two fields, a mask and the data. I'm renaming the variable to `fieldsPerItem` and rewriting the comment to say so.

I'm keeping it as a named local and not inlining the literal 2 into the constructor call. The name is what documents the parser argument. Behaviour does not change: the value, the separators and the callback stay the same. This matches the other renames being made across the IOSystem code, such as refName to refRecord, value1 to signalName, and the ioUnitIfo typo fix. The existing parsing tests need to keep passing, and I should check that ItemFound still reads two fields per item.